The device tests handle modal dialogs in their own way: a shared static message list that every test must remember to clear, and a private wrapper over the start tests' dialog runner. The editor and file/project tests each have yet another copy. The bin-file loading test also calls the TiCo loader directly instead of going through the Tools menu, so the file dialog a user sees is never exercised. I want every test to get the texts of its own dialogs back from one common routine, with no shared state, and the bin-load test to open the file from the Tools menu as a user would.

At present DeviceTests keeps a shared `Meldungen` list and a private `Mit_Dialogen`. That wrapper hands `IdeStartTests.MitDialogen` a handler which records each dialog's message box text, or its caption, and then closes it. Every test that looks at messages has to call `Meldungen.Clear()` first. If one forgets, or an earlier test leaves entries behind, the `Assert.Contains` and `Assert.Equal` checks read stale text. EditorJobTests and FileProjectEditTests each carry their own variant: a `Run` that closes with OK, and an `Antworten` that answers once per dialog and returns a joined string. So three pieces of the same timer logic drift apart.

The shared runner in IdeStartTests is becoming a function that returns the list of what its dialogs said. It takes an optional `Antwort` that returns the DialogResult, with None meaning the answer filled or closed the dialog itself. Without an answer it cancels. Given that, the wrapper and the static list here have no reason to exist. Each test takes the returned list as a local. In the boot test I declare `Meldungen` before the `Try` and assign it inside, so the `Finally` still restores `intADwinSystem`. In the TiCo error test there are two loader calls. I keep the first call's list and `AddRange` the second one into it, and since order is preserved the exact-array assertion still holds.

There are a few behavioural differences I need to be comfortable with. The old handler called `D.Close()`. The new default sets `DialogResult.Cancel`. For a message box with only OK that should come to the same thing, and it probably does for the parameter input error as well, but it is worth watching. For message boxes the recorded text still comes from `Meldungstext`. Other dialogs now record their type name plus their controls' texts rather than their caption. None of the DeviceTests assertions depend on a non-message-box caption, so that is fine. The runner also now takes only the topmost visible modal form per tick and handles each form once. That matches how a user meets stacked dialogs, and it avoids answering a dialog twice.

With a runner that can answer dialogs, the bin-load test no longer needs to bypass the UI. I rename it `LoadBinFileFromToolsMenuShowsItsProcessLoaded`. It clicks `LoadBinFileToolStripMenuItem` and answers each dialog with `FileProjectEditTests.Waehlen(D, Datei)`, where `Datei` is what `TI1("Low2.bas", 2, 1, 500, 300)` produces. I still need to check that `Waehlen` is reachable from here (Friend, not Private) and that it accepts that value as the file to pick. I also need to confirm what it returns for a dialog that is not a file dialog.

The direct call used to assert `retTyp.OK`. Through the menu there is no return value, so the proof becomes the visible result. The row for process 2 must reach "stopped" with delay "500" and be enabled, and those existing checks stay. In addition I assert that exactly two dialogs are seen. That pins down the path a user walks through and fails if an unexpected error box appears. I should confirm which two dialogs these are on a real run instead of assuming.

Nothing else in this class should still refer to `Meldungen` as a field or to `Mit_Dialogen`. I need to grep for both. I also need to make sure the Eingabe_Pruefen test still finds "Not a valid integer value" in its own list, and that the TiCo test still sees exactly "No TiCo found at this module address !" followed by "Invalid processor number !".